When a liquid-handling task runs without explicit aspirate volumes, each output tube should get the configured transfer volume. Today the default is read from a setting that the addition tasks do not supply. That can break the run or give every tube the wrong volume, so the per-tube defaults have to come from the transfer-volume setting the tasks actually provide.

When aspVol is null and the output deck group has objects, the code builds aspVolumes with one entry per output tube. Every entry is read from task.Variables[EnumVarName.AspVolume]. In Validate mode it also stores that array in task.AspirateVolumes for volume checks. The addition tasks add TRANSFER_VOL, not AspVolume, so this default path reads a variable that isn't there. I'm changing the lookup to EnumVarName.TRANSFER_VOL and rewriting the comment to name that setting. The array's shape, the Validate storage and the explicit-volume branch stay as they are.

I could guard the lookup with Contains and a fallback, the way the mix settings are now guarded elsewhere. But a missing volume shouldn't quietly turn into zero, so reading the setting the tasks really add is better. Some other task types may still rely on AspVolume, and that needs a look. A test should run an addition task with no explicit volumes over several output tubes. It should check that each entry equals TRANSFER_VOL, including in Validate mode, where the addition Execute now routes through validation.